The consumables widgets carry redundant explicit casts that clutter the code and hide the real types. One example is the cast of a grid's entry parameters to a list of objects before converting them to entry ids. The casts should go where the types already line up, so the code reads plainly and the compiler checks the real types. Behaviour must stay the same.

In this widget, both the initial data setup and the parameter update path rebuild the item grid. Each time, ItemsGrid.Parameters.EntriesParameters is assigned from InitializeItemGridParameters and then cast to List<object> before ConvertAll maps each entry to its ConsumableId for EntriesIds. The cast adds nothing if EntriesParameters is already typed as a list supporting ConvertAll, and it would throw at runtime if that type ever changed. Dropping it lets the compiler catch a mismatch instead. I keep the per-item cast to ConsumableEntryParameters, because the lambda still needs ConsumableId from each entry.

The same cleanup goes into sibling widgets. One is the button action assignment that casts to ButtonWidgetBaseParameters. Another is the header parameters Set chain that casts to ConsumablesScreenParamters. The last is the inventory count assigned to an int. Each of these only compiles if the member types already match, so I'll confirm the declared types of EntriesParameters, Button.Parameters, the return of Set, and GetConsumableCountById before removing anything. A test should pin down that EntriesIds still mirrors EntriesParameters by index after both initialization and a parameter update.